The anonymous order-tracking page has three wizard sections: order status, order detail and order info. It cannot reliably load them because those actions are not reachable at a stable URL. Each section should answer at a fixed DeliveryTracking path that takes an orderId, so the public tracking flow works end to end.

WizardSectionOrderStatus, WizardSectionOrderDetail and WizardSectionOrderInfo are [AllowAnonymous] actions that take an int orderId. They carry ProducesResponseType attributes for 200 and 500 but have no explicit route. They therefore depend on whatever conventional or controller-level routing applies to this controller, which sits in the Controllers.Delivery namespace. I still need to check how that resolves. Probably the controller-level setup does not map them to the DeliveryTracking/... paths the tracking page expects.

I'll give each action an explicit attribute route: DeliveryTracking/WizardSectionOrderStatus, DeliveryTracking/WizardSectionOrderDetail and DeliveryTracking/WizardSectionOrderInfo. That is more targeted than changing route configuration globally, which could affect other controllers. I need to check whether a controller-level [Route] prefix exists. If one does, these templates would combine with it rather than replace it. orderId stays bound from the query string. A test should request each path anonymously with an orderId and expect 200.